The spirit/pet preview has no way to be created from a mob name. It should load the mob model, sit apart from the battle scene in front of the pet camera, and appear correctly posed even when the model is already cached, so the preview can be shown.

cPetCharacter derives from cBattlePrefab and holds m_v3BasePosition and m_v3BaseRotate. Its existing OnLoadEnd places the loaded pet at the base position, adds the base rotation to the current Euler angles and makes the animation loop. What is missing is a constructor that takes a mob name. I'll follow the cBattleCharacter constructor. It calls the base with "BattleScene/Mob/" plus the name and a null callback, stores its state, then sets m_fLoadEndCallBack to OnLoadEnd. If IsReady() is already true, it calls OnLoadEnd itself.

The order matters. Passing OnLoadEnd to the base constructor could fire it before m_v3BasePosition is set. That is why the callback is assigned afterwards, and why the IsReady check is needed for a model that is already loaded. I set the base position to (-200, 0, 0) so the pet sits away from the scene in front of cPetCamera. The base rotation stays at its default. A test should check that the pet ends at x = -200 with a looping animation both when the model is cached and when it loads later.